The generated Ebx struct GetHashCode overrides all use FNV1Hash.Init and FNV1Hash.Prime, but each names its accumulator differently (hashcode, retVal, hash__, Hash, and others), and some alias the prime as a local constant. The accumulator should be called hash everywhere so these methods read uniformly and are easier to review and diff.

In this struct, GetHashCode seeds a local called hashcode with FNV1Hash.Init. Inside an unchecked block it folds in SuperBundle and then BundleHash, each as multiply-by-FNV1Hash.Prime then XOR. The sibling structs do the same thing under names like FNV_hash, RetValue, offsetBasis, pseudo_random_weyl_code and _result_. A few also keep a const alias for the prime or multiplier. I am renaming the accumulator to hash here and in the other files. Where a local prime constant exists, I am referring to FNV1Hash.Prime directly.

I am not touching the arithmetic, the order in which fields are mixed, or the unchecked block, so the hash values stay exactly the same. I could pull this into a shared helper, but that would change the structure of every struct and is more than a naming cleanup needs. No behaviour changes, so existing equality and hash tests are enough. At most, a test could check that the hash for a fixed SuperBundle and BundleHash is unchanged.